When a bundle is copied straight from streaming assets instead of being downloaded, a failed copy is still marked Complete and nobody is told. The bundle should be marked as a download error and the caller's error callback fired. Separately, an exception inside the file copy loop should stop the loop rather than keep going.

Right now, in the branch that calls CopyFileDirectly(bundleInfoName, downloadPath), the code sets NewBundleDownloadProgressDict[bundleInfoName].DownloadState to Complete under _NewBundleDownloadProgressDictLock without checking anything afterwards. So a missing source file or a failed copy looks like success. I want to check the file system right after the copy. If the source under StoragePath.Instance.GetStreamingAssetsPath is missing, or the state of downloadPath is wrong, I set the state to DownloadError under the same lock, call newBundleProgress.OnError if it is set, and return before the Complete assignment. The test on downloadPath has to match what CopyFileDirectly actually leaves at that path, so I still need to confirm which way that condition should read. A test should cover a missing source file and confirm it ends in DownloadError with OnError called.

Further down, the loop that copies toward destFilePath catches exceptions and only logs them with Debug.LogException. Execution then goes back into the loop, which can probably spin or keep working on a broken stream. I'd add a break after logging so the code leaves the loop and moves on to the fileInfoPath handling. I'm not rethrowing, which keeps the existing logging behaviour. A test should force an exception in that loop and confirm the method returns instead of looping.